Every scene builder sets up its back button in its own way. Most repeat the same four steps inline, and the memory-style games call a helper that lives in the memory game scene. Back buttons should be built in one shared place so that every scene gets the same button, at its usual position, without copied code.

The shadows game gets its back button from MemoryGameScene.Back. That helper adds a BackButton named "Back" at x -530, y 320, gives it a UISprite with the sprite name "back", and adds a BoxCollider. The hub, puzzles, piano, drawing and connect-dots scenes repeat the same steps inline at x -560. The memory and animals scenes use the memory helper as well. Keeping the helper on one game's scene is odd, and the inline copies can drift apart; the hub, for example, goes through a Tappable helper for its sprite.

I'll add a Back method to Scenes that takes an optional x with a default of -560. That default covers most callers, and the memory-family scenes pass -530 so they keep their current offset. Giving x a default, and not adding a second helper, keeps the y of 320 and the sprite wiring in one spot. The memory helper then goes away and every caller switches over. Tests should check that each scene still gets a BackButton with a sprite named "back", a BoxCollider, and its previous position.